The marshalling code that turns the .NET wrapper's structures into raw byte buffers for the native driver is full of bare numbers: buffer lengths such as 24, 28, 40, 48, 88, 316 and 512, payload loop bounds of 254, and A429 channel directions written as 1 and 2. These numbers repeat across methods and callers, and nothing ties them to the native layouts they mirror, so reviewing or updating them is error-prone. I want every such size and direction value expressed by a single named definition, with the bytes sent to the driver staying exactly as they are today.

Right now each Write_ method allocates its buffer with a literal length: 24 for an A429 transmit message, 28 for A429 params and for the Ethernet config, 316 for the FlexRay cluster config, 512 for a FlexRay event, 40 for the CAN FD config, 88 per CAN FD transmit event, and 48 for a classic xl_event. The FlexRay rx, tx-ack, invalid and spy frames all copy payloads with a loop bounded by 254. The A429 params switch and the driver-config reader test channelDirection against 1 and 2, with comments in the switch explaining what the numbers mean. The same values reappear in the API wrapper, for example a 52-byte A429 receive buffer and a 128-byte CAN receive buffer.

The problem is not a wrong value but duplication without a source of truth. The 88 in the CAN FD collection writer appears once for the allocation and again in every offset computation; if one is ever changed, the per-message stride and the buffer length drift apart silently. A named constant per native layout (XL_A429_MESSAGE_SIZE, XL_A429_PARAMS_SIZE, XL_FR_CLUSTER_CONF_SIZE, XL_FR_MAX_EVENT_SIZE, XL_FR_MAX_DATA_LENGTH, XL_CANFD_CONFIG_SIZE, XL_CANFD_TX_EVENT_SIZE, XL_EVENT_SIZE, XL_ETH_CONFIG_SIZE) and for the two directions (XL_A429_MSG_CHANNEL_DIR_TX, XL_A429_MSG_CHANNEL_DIR_RX) in XLDefine fixes that. I could instead derive sizes from the MEMORYMAP enums, but those describe field offsets, not total sizes, so a plain const is clearer.

The direction values have to be compile-time constants because they are used as case labels in a switch on channelDirection, which is a ushort. They must fit that type, and the same constants should be used for the equality checks when reading the driver config so the read and write paths agree. While touching these lines I also drop noise: the (Int32) cast on x, already an int, in the CAN FD offsets, and in the wrapper the throwaway arrays allocated right before being replaced by the marshalling result, plus the (UInt32) cast on the literal 1.

The cast cleanup on xl_event needs care. Today the tag goes through (uint)(byte) and flags through (byte)(UInt16). Going to (uint)tag only matches if every tag value fits in a byte; I should confirm the tag enum's values before relying on that, since the uint written at the tag offset spans the next few bytes and only stays correct because chanIndex and transId are written afterwards. For flags, casting straight to byte keeps the same low byte, so that part is equivalent. The 48 used as the stride in the event collection writer could also become XL_EVENT_SIZE; it probably should, for consistency, and is worth a second pass.

Edge cases: every new constant must equal the literal it replaces, otherwise the native call gets a short or oversized buffer. The A429 default branch copies XL_A429_PARAMS_SIZE bytes from xlParams.raw, so raw must be at least that long, and the FlexRay data arrays must hold XL_FR_MAX_DATA_LENGTH elements. The CAN FD collection buffer is still messageCount times the event size.

A test should serialize a representative instance of each structure and compare the bytes and the array length against fixed expected output, covering both A429 directions and the default branch, a FlexRay tx frame with a full payload, a CAN FD collection of several messages to check offsets, and an xl_event with non-zero tag and flags.